After a fresh install, using the app and then starting it a second time appears to run the database upgrade. That upgrade should only apply to data from older versions, and it can rewrite data the user just created, such as workouts and workout history. A new install should reopen to the main page with its workouts, history and settings exactly as they were saved.

On first use, the startup code saves settings inside a Task.Run. It sets AnnounceFeature and keeps FirstUseTick if one is already there, but it never records which database version the data was created with. On the next start, the stored DatabaseVersion probably still looks older than Constants.CURRENT_DATABASE_VERSION, so the migration treats a brand-new database as legacy and runs against it. I need to check which fields that migration touches. It probably covers things like global ids, estimated workout time, AutoMoveNext and round goals. I could special-case the migration so it skips empty or new databases, but that spreads the logic around. The simpler fix is to stamp DatabaseVersion with the current version in the same first-use save. Existing installs that really need the upgrade never reach that branch, so they keep getting it.

The test should drive a real first session through the Phone harness: dismiss the intro, create a Legs workout with a Squats exercise, run and stop it, move on, then quit. I snapshot the stored workout and run, then start the app again on the same folder and quit. The second start must land on MainPage and report no errors. The snapshot must stay identical: workout and exercise GlobalIds, EstimateTotalWorkoutSec, AutoMoveNext, the run and round GlobalIds, and SetGoalSec and RestGoalSec.